When I generate web pages with "generate index" on but "generate overview pages" off, no index.html is written, because the first detail page only becomes the index when there is no thumbnail template at all. Also, clearing the active image should always blank the detail preview.

Today, in the detail-page loop, the first detail page is also rendered as the index only when checkBoxGenerateIndex is checked and thumbnailsTemp is null. The comment explains the intent: an index must never be written twice. But if a thumbnail template exists and the user unchecks checkBoxGenerateOverviewPages, the overview pages are probably skipped, so nothing produces index.html. I am widening the condition so the detail page becomes the index when there is no template or overview generation is off. The opposite case, template present and overviews on, still leaves the index to the overview page, so the rule against a double write holds. The form has to make checkBoxGenerateOverviewPages public so this code can read it. A test should turn overviews off, generate, and check that there is no thumbnails1.html and that index.html matches images1.html.

Separately, ResetActiveImg nulls activeImg but leaves picBoxDetail showing the old image. One caller in the form clears it by hand, but OpenGallery and others may not. Moving that clearing into ResetActiveImg makes every reset blank the preview, and the form's own extra line can then go.